Many build-mode menu commands do nothing when chosen, from the menu bar or from keyboard shortcuts. Cut, copy and paste; export as LDraw and Collada; add step; edit, view and leave sub-models; hide, show and show-only-selected; zoom to fit; the panel, recent-parts and ground toggles; log in and out; upload to and open My Baseplate; import a LEGO set; and preferences all have empty bodies. The design programme's invitation window also has nothing to call to start a build. Each command should do what its name says, so users can rely on the menus and shortcuts instead of finding them silently dead.

MenuHandler is the single place the menu bar and the shortcuts call in the build-mode scene, and most of its commands are empty methods. Nothing is broken in the wiring: a shortcut such as Ctrl+C or Ctrl+B reaches the handler and stops there. So the work is to fill each body using the managers that already exist: SelectionManager, CopyNPasteManager, BLStudio and BLStudioWrapper, SubModelEditingManager, SubModelViewHistoryManager, ViewportsManager, Preferences and GameWorld. I also need to add a separate entry that starts a new empty model for the design programme's window, the same way HandleNew does.

Several commands need services that live in the DI container rather than behind singletons. These are the recent-widget and base-plate preferences, the login dialog, the token service, the upload dialog factory, external links, the URL opener, Collada export and the home screen factory. MenuHandler is a MonoBehaviour, so constructor injection is not an option, and I use a Zenject [Inject] method that stores them in fields. I guard every use but the URL opener with a null check. The handler may exist where some bindings are missing, and a command doing nothing is better than throwing from a menu click.

Clipboard commands build on each other. Copy does nothing without a selection and passes SortedSelectingList to the copy manager. Cut returns early on an empty selection, then copies and deletes. Paste takes whatever the copy manager returns, stops if it is empty, and otherwise replaces the selection with the pasted parts so the user can move them at once. Hiding goes through one helper. It sets IsHided on each part and raises onChangeHidePrimitives and onPostChangeHide, which the connectivity manager listens to. It also marks the file modified, and it skips all of this for an empty list so no spurious events fire. Hide-or-show hides the whole selection if any selected part is visible, clearing the selection because hidden parts should not stay selected. If every selected part is already hidden, it shows them. Show-only-selected hides the visible unselected parts and reveals hidden selected ones.

Edit and view act only on a single selected part with a model. Edit picks the flexible-brick, assembly or in-place sub-model path in that order. For in-place editing I push onto EditingPartHistoryList between the changed and post-changed events. Return-to-upper pops that list if editing, and otherwise falls back to the view history. View pushes the current active model into the view history before switching. Return-to-main is a no-op when already on the main model.

For export, both formats need a save path. The dialog returns an empty string on cancel, so a shared helper returns null for no model or a cancelled dialog. It suggests the model's file name, or "Untitled Model" when there is no path yet. Writing LDraw uses file.Write() into the chosen path and leaves the model's own FilePath alone. The toggles take the current state and flip it. The recent widget writes !isHidden to its preference, and the side panel writes !isMinimized to the layout info. Ground hide and show set both the base-plate preference and GameWorld.Current, so the preference persists and the scene updates.

Tests should drive the real scene with an opened model. Ctrl+C followed by Ctrl+V should add one part with the same name, position and colour and leave only the copy selected. Ctrl+C alone should add nothing. Hide-or-show should hide the part, empty the selection and mark the file modified, and show-all should bring the part back. Ctrl+B should flip both the preference and the ground. Export as LDraw should write the model to the named file.